The generated ICall export wrappers no longer compile against the current Il2CppInterop runtime. They pass the exception pointer to il2cpp_runtime_invoke by `ref`, but the binding now declares that parameter as an out parameter. Every wrapper should build again and keep its present behaviour: native exceptions are still reported through the exception pointer and rethrown as managed exceptions.

Each wrapper here, the static Register taking an IDotnetHost and a string and the parameterless icall_898A3523 that returns a UInt64, calls IL2CPP.il2cpp_runtime_invoke with a zero instance pointer, the argument array, and a local exception pointer. Right after that it calls Il2CppException.RaiseExceptionIfNecessary on the pointer. The local is passed with `ref`. The runtime binding now takes that slot as `out`, so the `ref` argument is a compile error. The fix is to pass `out ptr` (or `out __exception_local` in the UnityEngine_UI wrappers) at every call site.

I could instead add a `ref` overload or shim on the runtime side. That would leave the generated code out of step with the real binding, so I'd rather match the signature in every generated file. Because the native side always writes the slot, `out` keeps the semantics the same. The existing default initialisation of the local is harmless, and I keep the RaiseExceptionIfNecessary call before the UInt64 is unboxed. Many files share this pattern, including ones not in front of me. The generator that emits them probably needs the same edit, or the next regeneration will bring `ref` back, so I still need to look at it. A test should compile the generated wrappers and check that an exception thrown natively still surfaces as a managed exception.